In the M3Scanner method that tests one swap of a token pair for a longer match, the locals have opaque names. `point4` holds the cell the swap would move into, and `t3` holds the match found after the trial swap. A reader has to trace the arithmetic and the ScanFor3 call to learn what each one means. Please give them names that say what they are. Behaviour must stay exactly the same, since this scan drives move finding.

The method computes `oneColorSidePoint + mainDir` into `point4`. It fetches the interactive tokens at `tokenBPoint` and at that point, and bails out if there is a border between the two cells. It then swaps the tokens in the model, runs `ScanFor3(tokenB)` into `t3`, and swaps them back. It records a `ScannerResult` only when `t3.Count` is strictly greater than `bestScanFor2Count`, and it copies `t3` with `ToList()` because the scanner reuses that result set. The logic is fine. The names are the problem: `point4` is a leftover positional label, and `t3` suggests a fixed size of three when the match can be longer.

I'll rename `point4` to `slotPoint`, the cell tokenB would swap into, and `t3` to `match`. That includes the comment that says the set is reused, so it stays accurate. I'm not touching the control flow, the `<=` comparison, the undo swap, or the copy, so the edge cases keep their current handling: a missing token on either side, a divider between the cells, and an equal-count match being skipped. Both names are locals, so no other code needs to change. Related renames elsewhere in the View code are independent. Existing move-finding tests should pass unchanged. If one is added, it should check that only strictly larger matches are recorded and that the model is restored after the trial swap.